On the market-exit movement screen, pressing F2 always marks the finance for effecting whenever it is not yet effected. That happens even when the operation's setting does not call for effecting finance at that moment, and even when the amount received does not cover the total. Finance should be effected only by the receipt flow, or on F2 when the operation says so and what was received covers the total. Otherwise unpaid sales end up with finance posted as effected.

Right now the F2 path sets Efetivando_Financeiro to Not Efetivado_Financeiro twice: once before the balloons run and once after. The first value is snapshotted into Efetiva_Financeiro_Antes_Gravacao, which later decides whether Efetiva_GravaAsync runs. Stock handling is fine, but finance is treated exactly like stock. Neither the operation's Momento_Efetiva_Financeiro setting nor the received amount is consulted. So any unfinished sale gets its finance effected on save.

I'll compute a single decision up front and use it in both places. If the receipt flow has started (_Iniciado_Receber), finance is effected, as it already is. If not, I first call Prepara_Aba_Financeiro so the finance tab values are current. Then I ask the controller's Recebido_Efetiva_Financeiro, the same check the base screen now uses in place of its inline Total_Recebido versus Preco_Final_Somado comparison. Sharing that predicate keeps the screen and the base class consistent, rather than repeating the comparison here. That matters because the old inline test used "<>", which reads oddly for "covers the total". Both assignments then become that decision AndAlso Not Efetivado_Financeiro. This keeps the after-balloon recompute honouring effecting the balloons did, while never switching finance on when the decision says no.

Edge cases: finance already effected stays not-effecting, as before. The receipt path stays unchanged. Prepara_Aba_Financeiro must not be called twice when receipt has already begun, hence the guard. Tests should pin four cases: operation flagged with full payment effects finance; partial payment does not; operation not flagged does not; the receipt path always does. Stock effecting should be unchanged in all four.